The real driver's HTML/image-map export code still reaches into the Screens and Report namespaces for its typed dataset rows: documents, diagram items, diagram item helpers and content. The driver keeps its own dataset types alongside it, so this file ties the driver to screen-layer code it shouldn't depend on. The row types may also not match the tables the driver actually holds. The driver should compile and run against its own dataset types only, with no imports from the screen, diagram or utility layers. Export behaviour stays exactly as it is.

This file lives in ZalveRo.Control_Related.Driver.Real, but it imports ZalveRo.Diagram_Related, ZalveRo.Screens, the Report and Diagram Dataset_Related namespaces, and Utility_Related. The loops spell out their row types in full. The document loop uses ZalveRo.Screens.Report.Dataset_Related.tDocumentDataSet.BABBBBBB1855. The image-map loop over BBBAABAB537.AAABAABA2540 uses the Report tDiagramItemDataSet row and a Report vDiagramItemHelperDataSet row from FindHelperRow. The nested loops over BBBAABAB537.AABBBBAB7105 cast to the Report tContentDataSet row. Sibling driver code refers to the same kinds of rows as Real.tContentDataSet, Real.vLinkDataSet and so on. That suggests the driver's BBBAABAB537 holds tables typed in the Real namespace, not the screen-layer ones.

That mismatch is the real need here, beyond tidiness. A foreach over a typed table or a DataRow[] from Select does an explicit cast on each element. If the table's rows are the driver's own types, casting them to the Report types either fails to compile or throws at run time when a document or diagram item is hit. The fix is to name the row types without qualification, so they resolve to the types in the enclosing Real namespace. I'm choosing that over keeping the long qualified names and just swapping the prefix. The sibling file is moving from Real.tContentDataSet to plain tContentDataSet, and matching it keeps the driver consistent.

Dropping the screen and report imports is necessary, not cosmetic. If ZalveRo.Screens.Report.Dataset_Related stayed imported, an unqualified tContentDataSet or tDiagramItemDataSet would probably be ambiguous, or would bind to the wrong type. I still need to check what else in this file came from the removed namespaces. ItemTypeIDfor, FindHelperRow's return type, and anything used in the parts of the file I'm not editing now have to resolve from Control_Related or the Real namespace. I should also confirm that the Real namespace really defines tDocumentDataSet, tDiagramItemDataSet and vDiagramItemHelperDataSet with the same row class names and members, such as BABBABBA1864, AABABAAB213 and AABBBAAA198. A build of the driver on its own will settle this.

Behaviour has to stay identical. The Select filters stay the same: "Deleted = 0" sorted by "AppearanceOrder DESC,Y,X ", "ItemID = n", and "Diagram AND ImageID = n". The AREA order in the image map decides which overlapping item wins a click, so that ordering must not move. The file-exists check on each document path and the lBest preference for a diagram link are untouched too. Only the types change.

A test should run the export over a project that has attached documents, overlapping diagram items and diagram-linked content. It should confirm that no cast exception occurs while iterating the driver's tables. It should also confirm that the generated map lists AREA entries in the same order as before. The links should still prefer the diagram target when one exists.